The MeshData message can carry per-triangle vertex indices and per-triangle UV indices, but it has no way to carry per-triangle normal indices. Meshes whose normals are indexed separately from their vertices, as in OBJ-style data, lose that information on serialization and cannot round-trip. Please add a repeated integer field, number 8, for per-triangle normal indices. It should be readable, writable, mergeable and buildable in the same way as the existing triangle UV indices. Existing data without the field must still load, and the field must not disturb the encoding of the other fields.

Today MeshData has seven fields. Guid and name are strings. Vertices, normals and uvs are repeated doubles. Triangles (field 5) and triangle_uvs (field 7) are repeated int32. Normals are stored as a flat array, but nothing says which normal each triangle corner uses. The reader can only assume that normals line up with the vertex indices in triangles. That assumption fails for any mesh where a vertex has different normals on different faces. The fix is a parallel index list, triangle_normals, that does for normals what triangle_uvs already does for UVs.

I could reuse the triangles indices and duplicate vertices to make normals line up. The file already chose separate index streams for UVs, though, so a separate stream for normals matches that design and keeps the data compact. I'll take field number 8, the next free one. Its varint tag is (8<<3)|0 = 64, and its length-delimited tag is 66. Both fit in one byte, so the size code can count one tag byte per element, just as it does for triangleUvs_. I'll follow triangleUvs_ closely: a PopsicleList<int> backing store, read-only accessors on the message, and the full builder set of Set/Add/AddRange/Clear plus count and indexer. It also needs MakeReadOnly in the read-only path, the append in MergeFrom, and both 64 and 66 accepted in the parse switch. Accepting both tags means packed and unpacked input are both read.

The subtle part is the field-name table. _meshDataFieldNames is kept in alphabetical order, and _meshDataFieldTags runs parallel to it. The parse path probably looks names up by sorted position, so I'll insert "triangle_normals" between "normals" and "triangle_uvs" and put tag 64 at the same position. That moves triangle_uvs to index 4, triangles to 5, uvs to 6 and vertices to 7. WriteTo passes field_names[n] by hard-coded index, so every write after the insertion point must be renumbered. Otherwise vertices would be written under the name "uvs", and so on. Any text-style output that uses these names would then be silently wrong, even though the binary output would not change.

Writing follows the existing repeated-int style. WriteInt32Array is called only when the list is non-empty, and the size calculation adds ComputeInt32SizeNoTag for each element plus one byte per element. These two have to agree. If I got either wrong, the memoized SerializedSize would not match the bytes actually written.

Compatibility should hold in both directions. Old data has no field 8, so the new list stays empty and nothing extra is written back out. Older readers should skip field 8 as an unknown field. Whatever schema definition this message comes from should gain the same field so the two stay in step, and that still needs a look. Consumers that build meshes will also need updating to fill in and read the new list. Until they do, the field stays empty, and the fallback of reusing triangle indices for normals is the caller's responsibility.

Tests should check several things. A message with all eight fields populated should round-trip through bytes with identical contents. SerializedSize should equal the actual byte length. MergeFrom should append triangle normals from both sources. Parsing input that encodes field 8 as packed (tag 66) should give the same list as the unpacked form. Data written without the field should parse to an empty list. A test should also confirm that vertices, triangles, uvs and triangle_uvs are written under their correct names after the table is reindexed.